The private fields in the print document class that drives report printing all carry a trailing `_pm` suffix, such as `_owner_pm`, `_pageIndex_pm` and `_printBound_pm`. The suffix adds nothing and makes the code harder to read. Several other classes in the library use the same suffix pattern, and the cleanup is being done across them. These fields should use plain, conventional names. Printing must behave exactly as it does now: page range selection, landscape handling, the print bounds and page-by-page output.

This class is an internal subclass of `PrintDocument`. It keeps six private fields: the owning `Document`, the paper width and height, the printable `RectangleF`, the current page index and the last page index. Every one of them ends in `_pm`, and every use carries the suffix too. That covers the constructor, the `PaperWidth`, `PaperHeight` and `PrintBound` getters, `SetPageSettings`, `SetPrinter`, `OnBeginPrint` and the page-printing override. The suffix has no meaning anyone can point to, and it makes expressions such as the `FromLTRB` call in `SetPageSettings` noticeably harder to scan. So the aim is plain naming and nothing more.

I am doing a straight rename and leaving the structure alone. The fields become `_owner`, `_paperWidth`, `_paperHeight`, `_printBound`, `_pageIndex` and `_lastPage`. The code hints at a tidier option: the three read-only properties could become auto-properties, and the separate backing fields would go away. I'm not taking it. It would mix a structural change into what should be a mechanical rename. `SetPageSettings` assigns the backing fields directly, and I'd rather keep that as it is. Because the fields are private and the class is internal, nothing outside this class binds to these names, so the rename stays local.

I need to confirm the new names don't collide with anything. No local variable, parameter or property in the class uses these names. The locals that exist are `ps`, `dps`, `m`, `landscape` and `count`. Members inherited from `PrintDocument` that this class can see are public or protected, and none is named like an underscore-prefixed field. Reflection or string-based access to these private fields could still be affected. Nothing suggests it, but a quick search for the old names across the project still needs a look before I call it done.

The behaviour has to stay the same in every detail, so I'll re-read each use after renaming. In landscape, `SetPageSettings` swaps `PaperWidth` and `PaperHeight`. It then builds the bound from the margins, with right and bottom taken off the paper size divided by `100f`. `OnBeginPrint` starts at index 0 with the last page at `MaxPages - 1`. When the print range is `SomePages`, it clamps `FromPage` to at least 1 and `ToPage` to at most the page count, and converts both to zero-based indices. The print-page override switches the graphics unit to inches, prints `_pageIndex`, increments it, and reports more pages while the index is `<=` the last page. None of these expressions should change except in name.

The other classes in the same cleanup get the same treatment, for example the thumbnail control, the thumbnail generator and the XAML helper. There, the class name `XamlHelperBase_zm` and the public static `tagError_zm` are visible from outside the library, so callers of those will need updating. That is outside this file, but it's worth remembering when reviewing the set as a whole.

Since this is a pure rename, tests should pin the observable behaviour, not the names. One test should check that landscape swaps `PaperWidth` and `PaperHeight`, and that `PrintBound` matches the margin arithmetic. Another should cover a `SomePages` range with `FromPage` at 0 and `ToPage` past the page count: it should print from the first page to the last one only. A third should check that an all-pages job stops with `HasMorePages` false after the final page. If these pass unchanged before and after the rename, the cleanup is safe.